Two movement bugs need fixing. The jump-land sound keeps replaying on later steps while the character stands still, when it should play once per landing. And a pushed box is blocked by ordinary geometry, when it should stop only when another box is in its path.

When `jumpLandOnce` is true, the landing branch plays `soundsList.jumpLand` and then assigns `jumpLandOnce = true` again. The flag never clears, so every later pass through that branch plays the sound again. The fix is to set it to false right after the sound plays. Whatever sets the flag on a jump then arms it for the next landing. I should check where it is set to true to be sure the sound still plays on each real landing.

In the box-push code, the "Other Box hit" linecast from `boxPosition` along `pushDir * 1.65f` uses layer mask 1. That is only the Default layer, so floors, walls and other default objects zero the box's velocity and cancel the push. Boxes are probably on layer 15, so the mask should be `1 << 15`. I need to confirm that boxes really sit on that layer. A test should check that the land sound plays once per landing, that a box stops against another box, and that it is not blocked by default-layer scenery.